Two form controls have names that break the register-based convention their neighbours follow: the software-version box is `banbenhao` and the analog dead-zone box is `bt_analog_dead`, which looks like a button prefix. Rename them to match their registers, and update the tests that look the controls up by name.

Almost every parameter text box is named `tB_<register hex>_<meaning>`, like `tB_33_Den` and `tB_21_EnC_Offset`. The reply parser fills the version box from register 0x31 and the dead-zone box from register 0x34, yet those two boxes are called `banbenhao` and `bt_analog_dead`. The backing field `banbenhao_temp` holds the drive version and gates the download with the `< 15030` check. I'll rename the controls `tB_31_Version` and `tB_34_Analog_Dead`, and the field `m_driveVersion` to match `m_keyFlag` and `m_start`.

Because the harness finds controls by their `Name` string, the designer's `Name` assignments have to change as well as the field declarations. Otherwise `h.Text("tB_31_Version")` won't find anything. Several places need updating: the designer, the parser, the `m_tBList` registration, `registerList[xRegIndex[19]]`, and the comment about a reply carrying a version of 0. Behaviour stays the same, including the fallback to 0x36BA when the version is 0. The tests just switch to the new names: the upload still expects "15030", and the download still writes "77" into the dead-zone box. Other lookups by the old strings probably still need a search.